Callbacks from LeanCloud requests are handed to the main thread through a message queue. That queue is filled from background threads and drained in Unity's Update, with no synchronization. Under load this can lose or corrupt callbacks, or throw. Results should reach the main thread reliably.

LCManager keeps a plain Queue<CallBackObj> named MsgQueue. In Update it checks Count and, when that is above zero, calls Dequeue().Trigger(). The enqueue side probably runs on LeanCloud's async continuations, which come back on thread-pool threads and not on Unity's main thread. Queue<T> is not thread-safe. An enqueue running at the same time as the Count check or the Dequeue can therefore corrupt its internal state or make Dequeue throw, and a save or load result gets dropped.

I'll switch MsgQueue to a ConcurrentQueue and use TryDequeue in Update. That turns the check and the removal into one atomic step. I chose this over wrapping every access in a lock because it is simpler, and the enqueue sites probably don't need any change since Enqueue keeps the same name. Update still triggers at most one callback per frame. I still need to check that nothing else reads MsgQueue.Count or calls Dequeue. A test should confirm that callbacks queued from several threads all fire on the main thread.